When an object in the layer has no polygon, the overlap check still walks every later object for it and tests each pair, even though such an object can never overlap anything. The check should skip these objects early and waste no work on them.

Today the outer loop takes `IL1_GP` from `Layer.Objects[i]` by an `as GeoPolygon` cast, so it can be null. The code carries that null along. It makes `IL1_ShpPol` null through a ternary, then runs the whole inner loop over `k`, resolving `IL2_GP` for every later object. Only at the bounding-box test does `IL1_GP != null` reject each pair. The result is correct but pointless: an object with no polygon scans all the rest of the layer for nothing.

I'd rather skip such an object with a `continue` right after the lookup. Once I'm past that point `IL1_GP` is known to be non-null, so the ternary around `Convertor.ToShape` and the `IL1_GP != null` clause in the bounding-box condition can both go. The `IL2_GP != null` check has to stay, because the second object can still lack a polygon. A test should confirm that a layer mixing non-polygon objects and overlapping polygons reports the same overlaps as before.